Two gameplay problems need fixing. When a palm tree stands on the player's axis, resetting it makes every leaf grabbable again, including leaves that sit behind the player's axis and should stay out of reach. Separately, a minecart on a rail that is tilted is not reliably held along that slope. Both should behave correctly and be covered by tests so they do not regress.

The palm tree test currently breaks one leaf, resets the world, and checks that the leaf is reattached with its joint and that the particles are off. It never looks at grabbability. The reset loop in PalmTreeLeaf sets CanBeGrabbed to true on every PlayerGrabModifier it holds, whatever the leaf's position. So a leaf off the player's axis comes back grabbable on a tree that is on the axis. The rule should be that a leaf is grabbable unless the tree is on the player's axis and the leaf is not. To test this, the host fixture needs a second leaf, PalmLeaf_Back, built with LeafIsInPlayerAxis false, next to the existing on-axis one. The test should check that the back leaf is not grabbable before the break. After the reset it should find the front leaf grabbable and the back leaf still not grabbable.

For the minecart, I add a separate test. It clones the existing MinecartRail, rotated 20 degrees about z and placed high above the floor. It puts the cart just above the rail, waits briefly, and then inspects RailJoint. The joint's yMotion should be Locked. The connectedAnchor should sit 0.5 from the rail along the rail's own up vector, not the world's. The joint axis should follow the rail's right vector. The rail-attachment code probably works out these values in world space, so it needs a look. The checks use two-decimal tolerance so physics settling does not make them flaky.